On the ready-to-fight screen, the attack, defence and HP shown for the fighting girl come out higher than the values she actually fights with. In one case the screen shows 3000 HP while the battle bar gives her 1800. The second girl's panel has the same problem. The screen should show the real fighting totals so players can judge a stage before they enter it.

Both panels get their numbers from roleBusiness.getAttackDefenseHPCount, passing the girl's level and either ProtoGirlStatus.Fighting or SecondFighting. Each label then shows the sum of two entries: "attack" plus "roleattack", "defense" plus "roledefense", and "hp" plus "rolehp". The "attack", "defense" and "hp" entries already include the girl's own level row. Adding the "role…" entries counts that row a second time, which is how 1800 HP turns into 3000. I considered removing the double count inside getAttackDefenseHPCount instead. The dictionary probably has other callers that expect the split entries, though, so I'd rather check those callers than change what the method returns. The smaller fix is for this screen to read the totals as they are.

The fix applies to the first girl's labels and to lbl_attack2, lbl_defence2 and lbl_hp2 for the second girl. Both code paths add the same role entries, so both need changing. The "role…" keys are still worth keeping in the dictionary for anything that wants the girl's share on its own. Other screens that sum these entries probably have the same bug and should be checked. The test should assert exactly the values she fights with: for Nio, lbl_hp reads "1800" and lbl_attack reads "510", next to the existing checks on her name and the stage goals.